When a rewarded AdMob video fails to load, pressing the bonus-time button later does nothing. The failed load is never requested again, so the player stays stuck on the time-over screen for the rest of the session. Asking for the bonus video should retry the load, so that a later press can show the video and grant the bonus time.

Today CallAdmobReward shows the rewarded video only when rewardBasedVideo.IsLoaded() is true and otherwise does nothing. After a failed load, HandleRewardBasedVideoFailedToLoad runs, but nothing asks for the ad again. Every later press on BtnBonusTimeClick hits the empty branch, no reward event follows, and canvasTimeOver stays up. I'll add an else branch that calls RequestRewardBasedVideo. That way the retry happens when the player actually wants the ad. The alternative is retrying inside the failure handler, which could loop requests while offline. The first press after a failure still shows nothing and the time-over screen remains, so I'll update the doc comment to say that.

The test opens a level and runs to time over. It makes loads fail and presses the button, then checks that the failure handler logged. Then it clears the failure and times out again. The first press should only trigger the new request, leaving canvasTimeOver shown. A second press, followed by a wait, should play the video and dismiss the screen. The test resets KEY_REWARD_COUNT before each press so the count never limits the button.